On the surprise day of the daily gift, a rewarded ad that fails or is left before its end does not lead anywhere. The player should not get a second chest, but the day's one chest should still open and the gift should close normally. A failed ad must never leave the gift hanging.

In GuiDailyGift, the handler that runs when a rewarded ad ends early only covers the doubling case, where it recomputes currentMulti from currentValue and _CantMulti and restarts UpdateValues. For eDailyGift.surprise it falls through and does nothing. So _pressedBtnDouble probably stays set, and the popup that opens the chest is never shown, which stalls the player after tapping _BtnDoubleGift. I am adding a surprise branch to that same handler. It clears _pressedBtnDouble and calls ShowPopupInfoGift, which is the path the day's single chest already takes. That way no second chest is granted, and I do not build a separate flow for ads that fail.

The existing Failed_ad_does_not_double_the_gift test should cover this too, using SaveOnDay(3) with BxAds.FailRewardedAd set. After tapping double, the screen should offer only _BtnAccept and show no _TextTitle. Accepting should open exactly one chest showing 50,000 or 10. A final accept should close GuiDailyGift. The coin case stays as it is.